In the Steam lobby list handling, the local variable holding each lobby's parsed data is named GameServerInfo, the same as its type. The out variables for each lobby data entry are named stringValue and pchValue, although they hold a key and a value. This makes the loops hard to read. The names should be clear and consistent in the internet and friends lobby lists, with no change in behaviour.

In LobbyListInternet, the loop over m_nLobbiesMatching creates a local called GameServerInfo, which is the same as its type. It sets IsLobby, reads each entry with GetLobbyDataByIndex into stringValue and pchValue, passes them to Parse, and hands the object to m_serverFound with ServerListSource.Internet. Because the local shadows the type, GameServerInfo.Parse reads like a static call. The name stringValue also hides the fact that this out argument is the key. LobbyListFriends has the same pattern, plus an IsFriends assignment after the loop, so I rename both files the same way.

This is a pure rename: serverInfo for the object, and key and value for the out variables. I leave the buffer sizes, the per-lobby null check on m_serverFound and the order of the assignments untouched. A lowercase local avoids clashing with the type name, and key/value match what Parse receives. No test should need to change. At most, a test can confirm that the lobby callbacks still get the same GameServerInfo contents and source for each list.